The cached expression this control builds from its rank buttons and number editors often goes stale. Checking or clearing a whole row with the row buttons leaves the old expression in place. Emptying every text editor keeps the previous expression even though Value is now empty. The reset that unchecks all rank buttons also leaves the old expression behind. Whatever the user does, the expression, and any count derived from it, should always match what is currently checked and typed.

The expression is rebuilt only when `_needUpdateExpression` is set, and several paths skip setting it. `ToggleButton_Click` sets it for single toggles. The row handler `Selectbutton_Click` checks every button whose `Tag` matches but leaves the flag alone. The clear counterpart just above it unchecks buttons the same way and also leaves the flag alone. `UpdateStatus` sets the flag only while at least one of the five `TextEditor_Number` editors has text. So clearing them all keeps the old cached expression while Value becomes empty. The reset that loops over `Nums` to uncheck everything touches neither `_needUpdateExpression` nor `isUpdateCount`.

The fix is to mark the cache stale on every path that changes the inputs. Both row handlers set the flag after their loops. `UpdateStatus` sets it unconditionally, so when every editor is empty the rebuilt expression comes out empty instead of stale. For the reset, I call `ToggleButton_Click(null, null)` at the end of the method rather than copying its body. That keeps one place responsible for refreshing both `_needUpdateExpression` and `isUpdateCount`. I still need to check that `ToggleButton_Click` never dereferences `sender` or the event args, since both are null here. The call runs after the reset's whole body, so it also runs on branches that do not reach the uncheck loop, and I should confirm that is harmless.

Tests should pin down four cases. After the select and clear row buttons, the expression matches the new checked set. After emptying all five editors, the expression is empty. After the reset, both the expression and the count match an all-unchecked state.